The sale order list tests tick orders by writing true straight into the Selected field of the grid's data table. That skips what a user actually does, which is click the 选择 checkbox in the grid. The tests can therefore pass even when clicking the box does not select the order, or when the grid's own selection handling is broken. I want the confirm, lock, delete and reset flows to select orders with a real mouse click on the checkbox cell. Clicking a ticked box again should untick it, just as it does for a user.

Right now the helper Tick takes the DataTable from SoUi.Shown, looks up the row whose so_no matches, sets Selected to true and calls EndEdit. The tests in this file then click btnConfirm, btnLock, btnDelete and btnReset and assert on CBizSoHeader. The signer-mismatch test also unticks order C by assigning false to Selected through rows.Select. None of this goes through the grid control. A broken cell click, a column bound to the wrong field, or the form reading its selection from somewhere other than the table would all go unnoticed.

I'll change Tick to take the list Form and click the cell. It fetches the grdSaleOrder GridControl and its MainView as a GridView. It finds the visible row index by comparing view.GetDataRow(i)["so_no"] to the order number across view.RowCount. The click itself goes to the DataGridView inside the grid's Controls, at the centre of the colSelected cell's display rectangle, through Ui.Mouse. Clicking is better than calling view.SetRowCellValue, which would still skip the input path. Clicking the centre from GetCellDisplayRectangle keeps the test independent of row heights and column order. Finding the row through the view rather than the table matters when the view sorts or filters, because then table and view indices differ.

For the reset test, unticking C becomes a second Tick on the same order. That relies on the click toggling the box, so it needs a comment. The rows variable is still used for other things, so it stays where it is. Edge cases: if an order is not in the view, First throws, which is a fair failure. If the row is scrolled out of view, the display rectangle comes back empty. With the few rows these tests add that is probably fine, but it's worth keeping in mind. Single() on the DataGridView assumes the grid hosts exactly one.

The tests should pin down a few behaviours. Confirm with nothing ticked still gives 请先选择未审核的数据. Ticking then confirming sets can_purchase to T. Delete removes both ticked orders. Mixed signers give 对不起，签约人不一致，请重新选择, and clicking again clears that tick, so reset then records user-admin as checker_id.